In the article form, if no rows are selected and the grid is empty, the two actions that read the focused row's codigo, descripcion and existencia crash. When the grid has no rows, these actions should quietly do nothing.

When filasSeleccionadas is empty, both handlers fall back to the focused row. They read codigo, descripcion and existencia through gridView1.GetFocusedRowCellValue and call ToString() on the results. If the grid has no data rows, there is no focused data row. GetFocusedRowCellValue then probably returns null, so ToString() throws, and the existencia parse through Convert.ToDecimal never runs. This happens after a search that returns nothing or before the grid has loaded.

The fix is to check gridView1.DataRowCount at the top of the empty-selection branch in both places and return early when it is zero. Guarding the count is clearer than null-checking each cell value, and it keeps a half-filled mdlArticulo from reaching later code. A test should open both actions against an empty grid with no selection and confirm that neither throws. It should also confirm that a populated grid with a focused row still fills the article as before.